In the bluetax return book, the credit-side tax account column is bound to the wrong data column. Its key points at the credit sub-account's column name instead of the credit tax account's. Credit tax account values therefore read from or write to the wrong field. They should map to their own column so entries keep the correct tax account.

The column map m_dicColInfo links each ColumnDefineInfomation key to a column name on the typed table dt. Most credit entries pair up as expected: CREDIT_TAX_CALC_DIV goes to CREDIT_TAX_CALC_DIVColumn and CREDIT_AMOUNT goes to CREDIT_AMOUNTColumn. CREDIT_TAX_ACC_ID breaks the pattern. It is registered with dt.CREDIT_SUB_ACC_IDColumn.ColumnName, which looks like a copy-paste slip. So anything that looks up the column for CREDIT_TAX_ACC_ID gets the sub-account column. That probably means the credit tax account shows or saves sub-account data, and the sub-account column may get written from two places.

The fix is to register CREDIT_TAX_ACC_ID with dt.CREDIT_TAX_ACC_IDColumn.ColumnName. I assume that column exists because the naming matches its neighbours, but the typed dataset still needs a check. I also need to confirm CREDIT_SUB_ACC_ID has its own correct entry elsewhere in the map. The debit-side counterpart should get a quick look for the same slip. A test should check that the map key CREDIT_TAX_ACC_ID resolves to the tax account column name. It should also check that editing the credit tax account leaves the credit sub-account value unchanged.